KTRAN currently swallows any exception thrown by Commit, so a caller whose commit actually failed (for example because the connection dropped) carries on as if the work was saved. A failed commit should reach the caller as an error, the same way an ErrorText failure does. Also, when Open fails, the half-created connection should not be left undisposed.

Right now KTRAN rolls back when ErrorText is non-empty and commits otherwise, inside a bare catch that discards everything. A Commit that throws is indistinguishable from success. The doc comment says non-empty ErrorText is what causes a rollback, and the finally block probably uses it to throw. So the smallest fix is to catch the exception and copy its message into ErrorText. That reuses the existing reporting path instead of rethrowing from the catch and possibly skipping whatever cleanup the finally does. I only fill ErrorText when it is empty. If an earlier error already set it, and Rollback then fails, the original message is kept rather than replaced by the rollback's.

Separately, in Open's catch I dispose Connection if it was created before the failure, then throw the existing "LOI_HT_MO_KN_DB" message. The test should set tran to a fake IDbTransaction whose Commit throws "mất kết nối" and assert that KTRAN throws an Exception carrying exactly that message.